A single-player match cannot yet be saved and continued through the menus. The match scene we build is missing pieces that the game's own scene file supplies, and the save/continue path trips over them. These pieces are the turn timer's panels, the spirit stone row's sprites and particles, the dice table's grids and rollers, the dice-rolling menus' state machines and resolve effects, and the battler animation frames. The match scene should carry these parts the way the shipped scene does, so that a match can be started, saved, quit to the menu and continued, and the game reaches its play state without errors.

Right now MatchSceneParts.Build adds the listeners and sub-objects that no code asks for. It walks each component and, by type name, fills in what that component expects: quest rumour cards, the hero shelf's tooltip, the rumours button's tween, and so on. Scenes.BuildMatch makes the singletons and UI roots. The save/continue flow drives a whole match through the game's own path, and for that the parts the scene file would have held have to exist. That flow is Continue, ContinuePanel, MetaGame.ContinueSingleplayerGame, then GameController reading its save. Several are missing. There are no timer panels. PrestigeLeaderSpiritStones has no sprites of its own, and its particle controller is absent or destroyed. DiceController's grid sets are empty and its DiePrefab is an empty template. The combat and perils menus have no StateMachine of dice-roll states. BattlerAnimation's frame suffix arrays are empty.

I'll keep the established pattern of checking by type name and using reflection through Get, Set, Add and Fill. Many of these types may not load, so T(name) is checked before the timer panels and the menu states are added. For the timer I make one root per TimerDisplayType value, Main and Portrait. I parent them under the UICamera's object if there is one, and only when no TimerPanel exists yet, so a scene that already has one is left alone. For the spirit stones I replace a sprite reference when it is empty or when it is the row's own object, because the first stone gets cloned along the row and must be a separate sprite.

For the dice menus the BaseState components go on the menu itself. DiceRollMenuNoneState comes first, so the StartState of states.FirstOrDefault() is the idle one. The menu-specific start and visualize states take the prefix CombatMenu or PerilsMenu. Each state is Held, and so is the resolve effect. The resolve effect is DiceResolveEffectController for combat and PerilDiceResolveEffect for perils. For combat I copy LeftBattlerAnimation and RightBattlerAnimation from the menu into the effect's left and right battler fields. Evade panels get an EvadeParticles child unless they already have one. The left background gets a UIShowHidePoseTween. The guard is the missing StateMachine, so a second pass doesn't duplicate states. CombatMenu also has to join the matchUI list in Scenes so it exists at all. Quest action cards need popup and tooltip controllers on their bonus label.

For the dice table, if DiePrefab has a parent it is a scene object, not a prefab. I destroy it and load Resources/Dice/PhysicalDie instead. Each side's grid set that lacks a live Unresolved grid gets a side object with Unresolved, Hit, Block and PerilsGrid children. PerilsGrid is a DicePerilsGrid and the rest are DiceGrid. They are spaced apart, and the unresolved grid carries DiceFlickListener, AutomaticDiceRoller and RemoteDiceRoller. Battler frame arrays that are empty get one suffix per animation, like "_attack_01". An existing non-empty array is left as it is.

There are a few edge cases. Destroyed Unity objects compare false, which is why I check with "is Component x && x". Enum.Parse will throw if TimerDisplayType lacks the names, so I need to check the enum values. Scenes also needs its parts counter reset in Bootstrap, and UIFocusPanel has to be built last so it can find the UI camera through the camera manager. The test base clears static state between tests, which keeps reruns honest.

A test should start a new match from the frontend and reach GameState.Play in "Main". It should then quit to the menu, see Continue offered, continue, and land back in Play without logged exceptions.